The hotkey handling in the XPhone view model still uses the old conversation, media and command vocabulary, which no longer matches the current model and Atlas types. The states, media types, hotkey commands, messenger tokens and toolbar command ids it uses have been renamed or merged elsewhere, so this class has to follow. Hotkeys must keep working: answer an incoming call, drop an active one, unhold a call on hold, and reach the swap, consultation and consultation-conference toolbar buttons. Client configuration changes must still reload the template, and hotkey text must still reach the user as a notification.

Today the class works out the allowed hotkey from the conversation state. It only looks at conversations whose primary member has media of type XPCMediaType.Call. An Alerting conversation whose media state is Remote gets AnswerCall, and any other Alerting one gets HangupCall. Connected gets HangupCall. Held gets Unhold only when the media state is also Held; otherwise the value stays as it was, which the comment says is MakeCall. The key dispatch then compares this result with HangupCall and Unhold, and the handlers for swap, consultation and consultation conference look for a Connected conversation with the IsPhone media flag and find the buttons by XPCommandId values.

None of these names fit the model the rest of the client now uses. Telephony media is XPCMediaType.CTI. The call lifecycle is Progress and Active, with no separate Alerting, Connected or Held state. Media state is Offering or OnHold. The hotkey enum has DropCall and UnHoldCall. Phone conversations carry XPCMediaFlags.Speech, and toolbar command ids come from ATCommandId. The neighbouring files move the same way: a conversation controller also switches to XPCMediaType.CTI, and a command provider sends on renamed MessengerToken members. So this file has to use the same terms, and it needs the CALBEREL.Atlas and CALBEREL.Atlas.Model namespaces.

Simply renaming is not enough for the state switch, because two old cases become one. The plan: Progress with Offering media gives AnswerCall, and any other Progress gives DropCall, which keeps the old incoming versus outgoing split. Active gives UnHoldCall when the media state is OnHold and DropCall otherwise. This changes one edge: an active conversation that is not on hold now gets DropCall, the same as the old Connected case. Before, a Held conversation whose media was not held left the value at its default. Any state other than Progress or Active still leaves the value alone. I keep the hold, blind transfer and consultation branches tied to DropCall as the "call is up" signal, just as they were tied to HangupCall. Swap and consultation conference still accept either UnHoldCall or DropCall.

The messenger wiring changes with the token names. The config reload registers on MessengerToken.Configuration instead of SendClientConfig, and the int payload is still ignored. Parsed hotkey text is sent with MessengerToken.NotificationMessage instead of ShowPopup. I need to check that whoever sends the configuration message and whoever shows notifications use those same tokens, or the reload and the popup will quietly stop working. The direct telephony case list (AnswerCall, DropCall, HoldCall, UnHoldCall) still passes a null target to ExecuteHotkeyAsync.

For the toolbar handlers, the query becomes Active plus Speech, and the buttons are looked up as ATCommandId.Swaphold and ATCommandId.ConsultationConference in CallControlToolbarCommands, and ATCommandId.Consultation in MediaControlToolbarCommands, the same collections as before. The lowercase "h" in Swaphold looks odd, so I need to check it against the enum. I also need to check that the Consultation id really points to the media-bar button the old ConsultationMediaCallConsultation id did, and not to a different one.

Tests should fix the state mapping: Progress with Offering gives AnswerCall, Progress with any other media state gives DropCall, Active with OnHold gives UnHoldCall, and Active otherwise gives DropCall. Conversations without CTI media should not be considered. The dispatch tests should send each configured key combination with DropCall and with UnHoldCall and check which ProcessHotkey command runs. Another test should check that a message on the Configuration token triggers ClientConfigurationChanged.